The nano machine window still counts and looks up tuning materials through the old inventory manager's item-search calls, which are addressed by panel and slot number. The player's inventory is now served by the user container and its slots, so the material counts in this window, and the check for whether enough items are held to tune, need to come from there. The window's close buttons also still send the old popup-close request. This window should read inventory items the same way the rest of the game now does, and its close buttons should shut the popup properly.

Today, wherever the nano machine script needs to know how many of a tuning material the player holds, it runs the same three-step loop. It asks the Inventory manager for the first slot holding the item, using GetInventoryFirstItemNumber and passing ePanel_Inven, eSlot_Item, the tune item id and INVEN_TYPE_GENERAL. It fetches that slot's OCSlotEntity with GetInventoryItem and adds iItemOpt. Then it asks GetInventoryNextItemNumber for the next match, and stops once the returned slot number is -1 or lower. The loop appears twice in the display path, once for arrTuneInfo[1] and once for arrTuneInfo[2], and once more in the needed-items check keyed by iWhichTune, which breaks out early.

The cause is that item storage has moved behind the User manager. Slots are reached through UserContainer's ReceiveSlot, with a UserSlot sub-function picking the operation. The old panel, slot and inventory-type enums describe the old layout, so these lookups are probably out of step with where items actually live now.

The fix is to keep each loop's shape exactly as it is and only re-address the events. Each event becomes ManagerType.User with UserContainer.FuncType.ReceiveSlot and a third argument naming the slot operation: SearchItem for the first match, GetEntity to fetch the slot, and SearchItemNext to continue. In the old calls that third constructor argument was a bare number (7, 0 and 8). The new event payload is a location, eItemLocation.eIL_Inven, then a container index of 0, then the item id or slot number. Where a type filter is needed it is now sItemType.eItemType_General. I could pull the three copies into one helper, and the duplication invites it, but I want this step to be a pure re-address so that behaviour is easy to compare. Folding them together can come later.

The results are read back the same way as before: an int slot number in currentEvent[0] from the search calls, and an OCSlotEntity in currentEvent[0] from GetEntity. I still need to confirm that the user slot handlers write into index 0 in those types, and that they return a negative number when nothing more is found. If they return something else, the while loops either never start or never end. I also have to check that index 0 really is the player's main inventory container under eIL_Inven. If there are several general containers, this count covers only the first, and that is probably acceptable here but worth a look. The GetEntity result is still tested for null before iItemOpt is read, and that guard stays as it is.

Separately, both close buttons send the Inventory manager's PopupWindowOff. That request should become PopupExit, which I expect is the current name for closing the popup. I need to check that it takes no arguments, as the old request did.

A test should place a known set of stacks of one tune item across several inventory slots and check the following. The displayed counts for tune slots 1 and 2 equal the sum of iItemOpt. The needed-items check passes at exactly the required amount and fails one below it. With none of the item held, the count is zero and the loop does not hang. Pressing either close button should dismiss the window.